The player no longer builds: MainWindow declares a nested type named InFlightSeek in two of its partial files, and the two declarations differ. There should be one definition, still documented as the seek record that makes TryGetSkipperPosition report no usable position.

Right now this partial file has a private sealed class InFlightSeek with a constructor taking target and issuedAt, exposing Target and IssuedAt. Another partial file of MainWindow declares a private sealed record InFlightSeek whose parameters start with MpvMedia Media and long Target. Because both are nested in the same partial class, the compiler sees a duplicate member, and callers cannot tell which shape they are building. I am keeping the record and deleting the class here. The record ties a seek to the media it was issued against, so a stale seek on a different file can be told apart from a current one, and the class cannot do that.

I am moving the doc comment about TryGetSkipperPosition onto the record so the intent is kept. Every place that does new InFlightSeek(target, issuedAt) or reads IssuedAt still needs a look. Those callers must match the record's parameters, and they now have to supply the media. A test should pin down that while a seek is in flight, TryGetSkipperPosition reports no usable position. Once the seek is cleared, it should report one again.